The page designer has several small faults. The system cursor can be tied to the wrong canvas. A dropped media item can finish loading before the project knows about it. "Send to back" gives unselected items z-orders that clash with the selected ones when more than one item is selected. Items removed from a design stay queued after a save. Layering, cursor and save behaviour should all be reliable.

In the canvas constructor, the cursor plane gets `CurrentDesigner` as its system cursor element. During construction that static is probably another canvas, or still null, so the cursor follows the wrong element. Passing `this` ties the cursor to the canvas that owns the plane. On drop, `media.ReadById(true)` runs before the item is added to `UIHelper.ProjectObjects.MediaItems`. If `mediaItem_Loaded` fires before the add, it probably cannot find the item in that collection. Adding first and then reading closes that gap.

`SendSelectionToBack` gives selected items 0, 1, 2 and so on, but unselected ones `notSelectedCount + 1`. With two or more selected items, the second selected item and the first unselected one share a ZIndex, so the item that should be in front ties with one meant to sit behind it. The offset should be `CurrentSelection.Count`. I'm assuming that count equals the number of selected children on `CurrentDesigner`; that needs a look if a selection can span canvases. The doc comment has to change to match.

`Save` never empties `RemovedItems`, so a later save would work on stale removals again. I clear the list just before returning. I still need to check whether it is cleared even when nothing was saved.

Tests should cover these:
- Sending two of four items to back gives distinct ZIndexes 0 to 3, with each group keeping its order.
- A second save after a removal has an empty `RemovedItems`.
- A dropped media item is already in `MediaItems` when `Loaded` fires.